The informational log entries in the DCT report-parameter code still pass the member name `AlfaLogEntryType.Information`. The other extension modules now pass `AlfaLogEntryType.INFO` for the same level. This file should do the same, so it builds and logs consistently with the rest of the extensions.

In this file there are two places, one per report type, where the parameter dataset is invalid. Each builds `DCTErrorMsg.InvalidReportParams` behind `CommonUtils.GetCurrentMethodName()`, writes it through `FileHelper.WriteLogs` with `QuanoLix.AlfaLogEntryType.Information` and a null last argument, and then returns the named `reportParamDataSet`. The job schedule, AWS data getter, Azure DevOps and augmented-report code are all moving to `AlfaLogEntryType.INFO`. That strongly suggests the enum member is being renamed, and this file probably won't compile against the new name until it follows.

The fix is only to swap the member name at both call sites. Message text, log writer, null argument and return path all stay as they are, because the log level itself isn't meant to change. I could map to some other level, but that would change behaviour for no reason. I still need to search the rest of the project for any other uses of `Information`. A test should check that an invalid report parameter set still returns a dataset carrying the report's name and writes an INFO-level entry.